In the number quiz, one of the shuffled button layouts shows the wrong number while a button is held down. The left and right buttons swap to each other's pressed image. Each button should show the pressed version of the same number it displays normally, so children are not confused.

In `NumberChoice`, the arrangement where `bmystyle` shows `number[a]`, `cmystyle` shows `number[b]` and `amystyle` shows `number[c]` gets its pressed textures crossed. `amystyle.active` is set to `numberpress[b]` and `cmystyle.active` to `numberpress[c]`, so pressing the left or right button flashes the other button's number. `bmystyle` is paired correctly with `numberpress[a]`. The same crossed block appears in two places, probably the initial setup and a later re-randomisation, so both need the fix.

I'll fix the active textures to follow the normal ones rather than reorder the normal assignments. The normal images are what the player reads, and they are probably tied to which button counts as the right answer, so moving them could change quiz behaviour. The other shuffle branches still need a look for the same mismatch. A test should check, for every arrangement `MyRondom` can produce, that each style's active texture index equals its normal texture index.